The thumbnail strip misbehaves in several ways. Scrolling does not load thumbnails that come into view. The layout shows one column more than fits, so thumbs overflow. Pages queued for loading get dropped when the user scrolls again. Closing the strip disposes the data processor and push receiver it shares with the image editor, which breaks the editor's connection. A load failure that has no inner exception throws instead of being reported. Scrolling should load visible thumbs, columns should fit the viewport, queued pages should load in order, shared connections should survive, and every load error should be reported.

The constructor binds OwnerVerticalScrollProperty and OwnerHorizontalScrollProperty to m_svwThumbnails purely so that the change callback, f_pvOwnerScrollChanged, recomputes which thumbs are visible. The paths are "VerticalChange" and "HorizontalChange". Those names probably do not exist on the ScrollViewer, so the binding never produces a value and the callback never fires when scrolling. Binding to VerticalOffset and HorizontalOffset, which move with every scroll, restores the callback without adding scroll event handlers.

The column count is off by one. The comment's own example shows it: a slot of 120 and a usable width of 360 gives 3, and the code then adds one to get 4. That extra one exists only to guarantee at least one column when the viewport is narrower than a thumb. Math.Max(1, truncated) keeps that floor and stops the overcount in every other case. When dblActualWidth is negative the code already forces the value to zero, so the floor still gives one column there. The comment needs to match the new count.

In the visibility pass, m_intViewedPages is replaced with a new list on every scroll or resize. Pages that were queued but not yet requested by the timer are lost. Because a thumb is marked visible once and never unmarked there, a dropped page never gets queued again. Keeping the list and creating it only when it is null fixes this. Appending across several passes can leave the indices out of order, so I sort the list after the loop and pages are still requested top to bottom. Sorting does not remove duplicates. Whether a page can be added twice depends on the once-only marking, which I still need to check.

Teardown disposes resources it may not own. f_pvDisposeConnection unhooks its handlers from m_pdpProcessor and then always disposes it, even when the processor came from the editor's connection manager. I can gate the dispose on m_blnLocalProcessor, which probably already records whether this control created the processor. I still need to check how it is set. The handlers are removed either way, and the field is set to null either way. For the receiver, I capture the editor's DataReceiver from m_icImageControl.ConnectionManager right after Close, before any handlers are removed, with null checks on both objects. I then skip unhooking and disposing m_pdrReceiver when it is that same instance. The comment before f_pvDisposeConnection needs to describe the new ownership rule. Separately, in the drag cleanup, m_imgDragThumbnail is disposed but left set. A later cleanup would dispose it again, so I set it to null after disposing.

The load-completed handler reports e.Error.InnerException.Message. An error with no inner exception throws a null reference inside the error path itself. Falling back with the null-coalescing operator to e.Error keeps the inner message when there is one and otherwise reports the error's own message.

Tests should pin down several things. Changing the scroll offset must trigger the visibility recompute. A 380 viewport with width 100 and spacing 20 must give 3 columns, and a very narrow viewport must give 1. Pages queued before a second scroll must stay queued and be sorted. Disposing the strip with an editor-supplied processor and receiver must leave both usable. A load error without an inner exception must reach ErrorOccurred with its own message. Ending a drag twice must not dispose the drag image twice.